The start-up test class claims to cover journeys J01–J09 (boot, main menu, save, pause), but only J01 is tested: a fresh data folder boots into play with a new game and 500 coins. Nothing checks the rest of the main menu:

- Start being blocked while the options are open
- the sound and boss-voice toggles persisting across boots
- help closing on Escape
- the exit dialog
- the more-games link
- the 180-second autosave and save on quit
- the back-to-menu confirmation
- the in-game menu pausing time

Regressions in any of these would go unnoticed. Each of these journeys needs a test that runs cleanly alongside the other test classes.

Today the class has a single fact for J01. It boots play from a fresh folder and checks the "New Game" log line, loaded level 1 and 500 coins. The header comment promises J02–J09 as well, so I am filling those in. I use the same harness verbs the other classes use: Boot, Play, Do with "wait", "call", "press", "key" and "quit", plus Host.Find and the log.

The first concern is isolation. Some state lasts for the whole process rather than the data folder, and earlier tests can leave it changed. The Device helper already offers Relaunch for exactly this, and PayGateTests calls it in its constructor and Dispose. I do the same here and make the class IDisposable. Each test then starts as a fresh launch and leaves one behind.

Every in-play test first meets the trial panel. OptionsTests handles that in its PlayRunning helper by pressing AlertPanelPrefab2(Clone)/OkayButton. I put that in a small static Play helper that returns the folder, so J07–J09 read cleanly. I also add constants for the MainMenuController path prefix and the back-to-menu panel name.

The journeys and what each test pins down:

- **J02:** with the options panel open, StartGame must leave level 0. After Escape, StartGame must load level 1 and log "New Game".
- **J03:** toggle setVoice and setBossVoice, then reboot the same folder. Both UIStateToggleBtn states should read "Off", and after starting, GameController's Volume and BossVoice should be 0. This shows the setting is both kept and used.
- **J04:** OpenHelpPanel activates InfoPanel. Escape deactivates it and must not set Host.QuitRequested. That is the edge case, since Escape on the menu could plausibly mean exit.
- **J05:** ExitGame should log the Yodo1 exit answer and "exit game>>>>>>>>". It should also write TotalPlayTime to PlayerPrefs and request quit.
- **J06:** OpenMoreGame should log the OpenURL for the games page.

J07 needs the most care. Right after entering play, KICK_THE_BOSS_SAVE_1.bin must not exist. After waiting 180 seconds it should. Quitting then writes the next slot, so the newest save has saveCount 2, still 500 coins, and SAVE_2.bin exists. I read the newest save through Device.NewestSave rather than duplicating the slot scan, although OptionsTests has its own copy.

J08 opens the back-to-menu panel and presses Escape. The panel must be gone and level 1 still loaded. The second time, pressing GoButton should load level 0 with a MainMenuController present. Device.PlayTime should be positive, and the newest save should hold 500 coins.

J09 checks Time.timeScale:

- 1 before the menu
- 0 once OpenMenu is called
- back to 1 on Escape
- 0 again on a second Escape, so Escape reopens the menu rather than only closing it

It also checks that HUD.bossAction is false. Short waits of 0.1 seconds let the menu animation settle.

I add System and System.IO imports for IDisposable and Path/File. No production code changes for this, only tests that rely on the existing harness and Device helper.